In the collocated-call path of the Cybera proxies (the `run` operations on ModuleForInteraction, SettingModule and SettingModuleWithStringAbility, plus `convertFromStringAbout`), the exception variable names are confusing. `ex__` holds only the user exception captured from the servant, while the general catch-all uses `ex2__`. Someone reading these methods can easily mistake one for the other. I want the names to say what each variable holds, the same way in all four methods, with no change in how exceptions are raised or wrapped.

Each of the four collocated methods builds an `Ice.Current` and declares a method-level `Ice.UserException ex__` set to null. It then creates a `RunDelegate` closure that casts the servant and calls the operation. If the servant throws an `Ice.UserException`, the closure stores it in `ex__` and returns `DispatchUserException`. Back in the method, `collocDispatch__` is called, and if the returned status is `DispatchUserException`, `ex__` is rethrown. Around all of this, one catch clause just rethrows with `throw;`. A final `catch (System.Exception ex2__)` passes the exception to `IceInternal.LocalExceptionWrapper.throwWrapper`.

The problem is the names. `ex__` sounds like the generic exception, yet it only ever holds a user exception captured across the closure. The generic catch variable has the awkward name `ex2__`. That name exists only because C# does not allow a catch variable to reuse the name of a local in an enclosing scope. `ex__` is declared at method scope, so the catch clause cannot use that name. The numbered suffix hides this and makes the two look related when they are not.

My plan is to rename the captured local to `userEx__` everywhere it appears: its declaration, the assignment inside the delegate's `catch (Ice.UserException e)`, and the `throw` after the status check. With that name free, the generic catch variable can become `ex__`, and its use in `throwWrapper` changes with it. I could keep `ex__` for the user exception and give `ex2__` a more descriptive name instead. But `userEx__` states exactly what the captured value is, and `ex__` is the natural name for a plain catch-all. So renaming both reads better than patching only one.

The renames have to be complete and consistent within each method. The local is captured by the anonymous delegate, so the write inside the closure and the read after `collocDispatch__` must refer to the same variable. If I miss one occurrence, the build fails or the code points at the wrong variable. Freeing `ex__` only works if no other local named `ex__` is left at method scope. Otherwise the catch clause triggers the enclosing-scope name clash again. I also need to check the catch clause that only does `throw;`. It may bind a variable, and if so, its name must not collide with either new name. Some of these methods also declare `aboutHolder__` and `result__`, which copy out to `about` and the return value after the try block. Those are untouched, and their names do not overlap with the new ones.

Apart from these four methods, nothing else needs editing for this. Still, other collocated methods in the project probably follow the same pattern. It is worth checking them so the naming stays uniform, rather than leaving a mix of `ex2__` and `ex__` styles. No public names change, so callers are unaffected.

Behaviour should be identical, and a test should pin that down for each of the four operations. When a collocated servant throws a user exception, the caller must receive that same exception instance, not a wrapped one. When the servant throws some other `System.Exception` that reaches the final catch, it must still go through `throwWrapper`. A normal call should still return `result__` and fill `about` for the methods that have that out value.